The dependency resolver's setup has some noise: the singleton accessor carries a null-forgiving operator it probably doesn't need, and two services are built into throwaway locals before registration. I want this tidied so the registration reads plainly, with no change in behavior.

The instance accessor assigns `instance = new BiosCredentialDependencyResolver()` when it is empty and then returns `instance!`. After that branch, nullable flow analysis probably already treats `instance` as non-null, so the `!` only hides intent. I'll drop it and confirm that no nullable warning appears. If one does, the field declaration needs a look rather than suppression.

In the service setup, `encryptionDecryption` and `biosCredentialKeyProvider` are locals used exactly once, each passed straight to `AddSingleton`. I'll pass `new EncryptionDecryption()` and `new BiosCredentialKeyProvider()` inline. I could switch them to the type-based `AddSingleton<I, T>()` form the neighbouring registrations use, but the comment says they are deliberately registered as fixed instances. That form would also move construction to first resolve and hand disposal to the container. So I keep the instance overload, and the comment stays true. A test should check that resolving each interface twice gives the same object, and that the resolver's accessor returns one non-null instance.